In the backup settings window, double-clicking or pressing Enter on an entry in the reserve copies list does nothing. To change a destination's name, connection or path, the user has to find some other way, often deleting it and adding it again. Activating an entry should open the connection editor already filled from that entry, on that entry's connection kind and protocol. Confirming should update the same entry in place instead of adding a duplicate, so the profile keeps one target with the new values.

Right now the reserve copies list view's property setter wires up only ColumnClick, for sorting. Nothing listens for item activation, so double-click and Enter fall through silently. Each row's Tag already holds its SftpTarget, so the selected item gives me the object to edit directly.

I'll add an ItemActivate handler and hook it in the same setter, detaching it alongside ColumnClick when the control is replaced so handlers don't pile up. The handler builds a ConnectionEditorForm with siteStore set to the target and selectedMode set to the target's Connection. It sets selectedProtocol from ProtocolOptions, falling back to Protocol.Ftp when there are no protocol options (a local target, for instance). Then it shows the editor modally. I'm passing the existing object as siteStore rather than building a fresh target and swapping it into the list. My understanding is that OK writes back into whatever siteStore holds, so the profile keeps the same instance. That still needs checking in the editor. The failure path copies the error handling the other handlers here use: log, a message box, and ProjectData set and clear.

Edge case: ItemActivate with nothing selected would make SelectedItems[0] throw. The catch reports that instead of crashing. The test should add one local target to a new profile, load it into the settings form, select the row and invoke the handler. A timer renames the entry in the editor and presses OK, closing any other window. The test then checks that the profile still holds that same single target and that its TargetName is the new name.